The summary comment on Form2 has one line that runs far past the width of the lines around it. The sentence about the overlays taking no input is tacked onto the end of that line. The comment should be rewrapped to a consistent width so it reads cleanly in the editor and in diffs, with the wording unchanged.

The XML doc summary above Form2 describes how the engine posts COMMON_STREAMING_CALL_BACK and how WM_REMOTEPLAY_NOTIFY events reach the main window and LocalWndProc. It also says that the overlays take no input of their own. Most lines wrap at roughly the same width. The line ending with "hands them on to LocalWndProc." also carries the start of the overlay sentence, so it runs much longer than its neighbours, and the next line is short.

I only want to rewrap the text from that point to the end of the summary, keeping every word and the order of the sentences. Rewording the comment would be a separate decision, and there is no reason to make it here. Nothing else in the file needs to change, and the class declaration stays as it is. Since this is comment text, nothing in the compiled behaviour changes, so there is no test to write. The check is to reread the summary and confirm the text matches word for word and that the line widths are now even.